Listing the teachers crashes as soon as one has a large ID number, such as 123456789. Console.CursorLeft is handed a negative column. Every registered teacher should be listed without an exception, with long IDs still printed in full. Right now one big ID makes the whole listing unusable.

The listing loop places each ID right-aligned by setting Console.CursorLeft to 10 minus the length of ident formatted with "#,##0". A value of 10,000,000 formats to 10 characters and yields column 0, which works. A value like 123456789 formats to "123,456,789", which is 11 characters, so the column becomes -1 and CursorLeft throws. The existing comment already admits the column can go below zero, but nothing guards against it. The simplest fix that keeps the cursor-based layout is to clamp the column with Math.Max(0, …). Such an ID then starts at column 0 and runs past the usual alignment. The name still goes to column 15 as before. I considered rejecting large IDs at input instead, but they are valid data. The comment should also be rewritten to describe the clamping.

For the test, I add a third teacher with ID 123456789, name Carla Gil and grade option "1". I expect the listing to include "123,456,789 Carla Gil Especialista". It should appear after Bruno, which is probably the B-tree key order. The test should show the listing completes without throwing and prints the full formatted ID.